The grid's cell validation handler in this view repeats the same three lines in about a dozen catch blocks. Each one sets the event's IsValid to false, sets ErrorType to Critical and sets ErrorContent to a message. Because the copies are spread through the handler, changing how a failed edit is reported means editing every one of them, and they can easily drift apart. I want all of these failure paths to report errors in a single, consistent way. Users should see exactly the same errors as they do now.

The cell validation handler is a long method with an outer try/catch. Inside it are many branches, one per editable column. Each branch opens a transaction on the context, applies the edit, and has its own catch. Every inner catch does the same thing: it sets e.IsValid to false, sets e.ErrorType to DevExpress.XtraEditors.DXErrorProvider.ErrorType.Critical, and puts ex.Message into e.ErrorContent. Most of them then call context.Database.RollbackTransaction(). The outer catch does the same three assignments with the fixed text "Prix non valide" instead of the exception message.

There is no bug in what the copies do. The problem is that the code is duplicated about a dozen times. Any change to how a failed edit is shown would have to be repeated in every catch, and missing one would quietly give inconsistent feedback. The three assignments always travel together and differ only in the message, so they belong in one place.

I will add a small private method in the view that takes the GridCellValidationEventArgs and a message string and sets the three properties. Every catch then calls it, passing ex.Message in the inner catches and "Prix non valide" in the outer one. I considered building the whole catch body into a shared routine, including the rollback. But the first catch has no rollback call after the assignments, only a comment about the in-memory row and the database drifting apart until the grid reloads. The others call RollbackTransaction on their own context. Keeping the rollback at each call site keeps the helper independent of any context and leaves the transaction flow exactly as it is. I also avoid an extension method on the event args, since a private member is enough for one view.

Order matters in one small way. The current code sets the event properties before rolling back, and the calls to the new method sit in the same position, so if the rollback itself throws, the cell is still already marked invalid, as it is today. Error type and message text stay unchanged for every branch. ex.Message is passed as-is, so a null or empty message behaves as before. The drift described in the first catch's comment is not touched here. That is a separate issue and I leave the comment in place.

Nothing outside this file needs to change. The method uses GridCellValidationEventArgs, which the handler's signature probably already brings into scope through an existing using directive. I will check that it compiles without a new import. The name follows the lowercase French style of other members here, such as promoactif.

For tests, the behaviour to pin down is that a failed save in any column branch leaves the cell invalid with a Critical error type and the exception's message as content. An unparseable price should still produce "Prix non valide". A UI-level test or a test that calls the handler with a failing context would cover this. At minimum, one test should call the helper directly on an event args instance and assert all three properties.